The animation timing lab no longer builds against the current engine helpers: the pair playhead and tick timeline constructors it calls have changed shape. The lab needs to compile again and keep measuring the same setups. The clip and pose playheads should hold no value across a gap, the body playhead should carry into it, and the facing clock timeline should keep its current lookup behaviour.

Right now the lab builds three Engine_PairPlayhead instances with three booleans each: extendIntoGap, fallbackToLastRun and allowLateLookbehind. fallbackToLastRun and allowLateLookbehind are false on all three. Only extendIntoGap differs: false for clipOldPlayhead and poseOldPlayhead, true for bodyPlayhead. The playhead now takes a single carry flag, so I map extendIntoGap straight onto carry. That keeps the one real distinction the lab compares, old clip and pose sampling against a body that carries through the gap. The other two options were never on here, so dropping them probably changes nothing, but I should confirm that carry: false really means no fallback and no late lookbehind.

clockTimeline passes nearestClamp: true, and the timeline constructor no longer accepts it. I expect nearest clamping is now the built-in behaviour and I call it with no arguments. I still need to check the timeline before relying on that, because the facing load reads the steered body's position through it. A check should confirm the clip and pose figures are unchanged, the body playhead still holds its value across gaps, and the facing clock does not change at the ends of its range.